The helper that accepts the next modal open or save dialog from a timer is private to one test class. Other tests now need it too: the launchbar shortcut test should add a program through the shortcut manager's file dialog rather than writing the registry value directly. It should then check that the shortcut survives a restart, that it launches, and that it can be removed. I want one shared way to press a pending dialog's Open or Save button that every UI test can use. Nobody should need to copy the timer code into each class.

This test class has a private static AcceptNextDialog. It starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a form that is Modal and has an AcceptButton. When it finds one, it disposes the timer and clicks that button, so the dialog takes whatever FileName the test set beforehand. Three tests here use it: the sound-profile save, the scratch open and save, and the SBANK bank load. The launchbar test in another class now needs the same behaviour. It sets OpenFileDlgEXE.FileName on FormManageSC and presses ButtonAdd, which opens a modal dialog. Without something to accept that dialog, the test would block.

Copying the method into a second class would leave two timers to keep in step. The shared test helper MainWindow already holds Open, Key, Log and the drag-and-drop raisers, so I am moving the method there and making it public static. The body stays the same. In this class the private copy goes, and each call becomes MainWindow.AcceptNextDialog(). The ordering at every call site stays as it is: the file name is set, then the timer is armed, then the button is clicked. That order matters because the timer only fires once the modal loop pumps messages. It also disposes itself on the first match, so each dialog needs its own call.

The rewritten launchbar test should check four things. After the add, the registry value under Key\Launchbar named "explorer" holds the program path. After reopening the main window, a Launchbar item with that text exists, and clicking it gets "explorer:" into the log. After ButtonRemove, both the item and the registry value are gone. The existing tests here should pass unchanged with the shared helper.